The logging code in the CybeTro.Capture.Core.Log namespace compares log severities by casting both sides to int, and the console logger calls ToString() on a value that is already a string. This clutters the code and hides the intent without changing behaviour. Tidy these spots so severity checks read as plain enum comparisons, and drop the redundant conversion, with no change to what gets logged or how.

The Severity setter computes isTrace, isInfo, isWarning and isError by checking severity against LogSeverity.None and then comparing, for example, (int)LogSeverity.Trace < (int)severity. The event log writer picks an EventLogEntryType the same way, casting e.Severity and LogSeverity.Warning or LogSeverity.Error to int. C# already defines the relational operators on enums using their underlying values, so these casts add nothing; comparing the enum values directly gives the same results and reads closer to intent. In the console writer, message is a string built by concatenation, so message.ToString() is redundant and Console.WriteLine(message) prints the same text.

I'm keeping everything else as it is: the explicit LogSeverity.None check stays in each expression, and so does the "? false : true" form, since rewriting the boolean logic is beyond this cleanup and would risk changing behaviour. I'm also not moving to HasFlag or reordering the enum; the member ordering that the comparisons rely on is unchanged. Since behaviour must not change, a test should check each severity value, including None, against the four flags and against the chosen event log entry type, before and after. It should also check that console output is unchanged, with and without an attached exception.